When a new image is synced from the mobile app to the server, only its metadata is sent and the picture file is not uploaded. New images should reach the server together with their file, so the server copy is complete and viewable.

ImageSyncService extends LightEntitySyncService and supplies only the DTO/entity conversions. Creation of new items on the server therefore follows whatever generic path the base class uses. The base `Create` probably posts just the DTO through the contract, and that would explain why the image file never arrives. The constructor already receives an IImageContract and passes it to the base class, but it does not keep a typed reference. I need one to reach `UploadImage`.

I will store the contract in a field and override `Create` so it returns `_contract.UploadImage(item)`. The other generic operations stay as they are. Overriding only creation keeps updates on the lightweight path, and the base sync loop stays unchanged. I still need to check how `UploadImage` finds the local file behind the DTO and what it does when that file is missing. A test should verify that syncing a newly created image calls `UploadImage` rather than the generic create, and that the returned DTO is used as the result.